The world renderer reads the current refresh date from the visibility renderer service each frame, even when no such service is present. In that case rendering fails with a null reference. The world columns should still render when the service is absent.

Inside the rendering block that runs when `worldController.WorldColumns` is non-null, the code computes the camera frustum planes. It then calls `visibilityRendererService.GetCurrentRefreshDate()` directly, and a comment next to the call already points out the missing null check. If the service was never assigned or resolved, that call throws. This happens before `WorldCursor.ResetMousePickedPosition()` and before the loop over the columns, so nothing in the world draws. Why the service can be absent probably depends on setup elsewhere, and that still needs a look.

I want the smallest fix, so I guard the read with a conditional and fall back to zero. I also replace the old comment with one that explains the fallback. I don't skip the whole block, because the frustum culling and cursor reset don't depend on the service. Zero as a default is an assumption. How the loop compares `currentRefreshDate` against per-column state, and whether zero could make columns look stale or fresh, still needs checking. A test should render with a null service and assert that no exception is raised and that the column loop still runs.